When CopyDb copies a table that has more than one foreign key, only one of them survives: a later FOREIGN KEY line replaces an earlier one, so the copied table silently loses constraints the source had. Every FOREIGN KEY of a table should be restored on the target after its data is imported, and tables should be listed so that all referenced tables come before the ones that reference them. The end-to-end tests against a real MariaDB server should prove this for both the tablespace-import path and the live database-to-database copy.

The integration tests build their source with CreateSource: a parent table and a child whose composite primary key starts with parent_id, tied by one constraint, child_parent. With a single foreign key per table, these tests cannot tell whether the copier keeps every constraint or only the last one it reads. That last-one-wins behaviour is the defect. The schema model is moving to hold every FOREIGN KEY line joined with ADD, so these tests need a source table that actually has two.

I am adding a zone table shaped like parent, with its own three rows, and giving child a second constraint, child_zone. I point child_zone at zone through the same parent_id column instead of adding a zone_id column. The reason is the property the doc comment depends on: child's primary key begins with the referencing column, so InnoDB needs no secondary index, and the tablespace can be imported without a .cfg file. A separate zone_id column would need its own index and would break that import path. The unit-level schema fixture already covers the separate-column form with an explicit KEY, so here I keep the tablespace simple. Zone's ids 1 to 3 match parent's, so every child row satisfies both constraints.

The export helper flushes and copies the .ibd files of a fixed list of tables. Zone has to be added to the FLUSH TABLES ... FOR EXPORT statement and to the copy loop. Without that, the import test would have no tablespace for zone, and it would fail for a reason unrelated to foreign keys.

In the import test, each table the tool verifies prints one VERIFIED line, so the expected count goes from 2 to 3. I leave the tail assertion that parent,3 is followed by child,4 and then Done. as it is. The ordering test elsewhere puts zone first, so zone's count line probably comes before parent's and does not break that sequence. A run will confirm this. If it does not, the assertion needs to change and the code should stay as it is. The collation checks before and after do not depend on the table set and stay unchanged.

In the live copy test, the loop that compares rows between livesource and livetarget gains zone. I put it between parent and child to mirror dependency order, though the order does not matter for a comparison. The key assertion is on SHOW CREATE TABLE child in the target. It must contain both the REFERENCES `parent` clause and the REFERENCES `zone` clause. If only one constraint were restored, exactly one of these would fail, which is precisely the regression this change guards against. I read the create statement once into a local variable and assert against it twice.

An edge case to keep in mind: both constraints reference the same column. If the code that rebuilds ALTER TABLE ... ADD clauses de-duplicated by column, it would drop one. Asserting on the referenced table name catches that. The constraint names themselves are not checked. MariaDB keeps the names given in the source, but asserting on them would tie the test to naming details the tool does not promise to preserve.